The play-through tests skip the UI and call view-model methods directly: they build a depot with Build(), pick a slot source with SetSourcePrefab, and choose a shop with SelectShop. So they never check that the game's buttons and rows actually work. The tests should click the real rows and buttons the way a player does.

Right now DepotButton opens the building's Depots tab and steps a frame. It then gathers the DataBindingListElement rows itself and casts each cachedObject to ModulePrefabViewModel. Callers invoke Build() on the result, which skips the row's button and its binding. TestPlayer already has Rows<T> and ClickRow for exactly this, so I'll have DepotButton find the row through Rows<T> and, when the caller asks with a click flag, press the row through ClickRow. It still returns the view model, so a test can assert canBuild before clicking. ClickRow steps a frame afterwards, and that timing is what BuildBuildingMode needs.

Some rows, such as the company bundles with Purchase and Sell, keep their Button on a named child, so ClickRow should take an optional button name. The callers that use SetSourcePrefab and SelectShop need to move to clicking rows too. Tests should pin down that clicking a station row whose canBuild is false leaves BuildBuildingMode off, and that a clicked shop row ends up in selectedShop.